The transformation manager never loads its predefined transformations. It has no constructor, so its lookup tables are never filled and any name or parameter lookup against them fails. It should read the predefined transformations file the way the projection and ellipsoid managers read theirs. A missing or unreadable file should leave it with no transformations rather than crash.

Right now the constructors region of TransformationManager is empty. The readonly predefinedTransformationsByName, predefinedEntities and the transformations map are never assigned, so anything that reads them hits null. I'll add a private constructor that copies the pattern I'm putting into ProjectionManager. It starts with an empty dictionary and resolves the file through GetPredefinedFullFileName, here with "ITransformationManager.xml". It then runs ReadAndValidate and keys each PredefinedTransformation by NeutralName.Name. A null file name, or a null anywhere along the deserialized chain, keeps the empty dictionary. Any exception during reading is logged with Logger.Error and also leaves it empty. Because the keying happens inside the try, duplicate neutral names are logged too and do not escape. I still need to confirm that "ITransformationManager.xml" is the name the predefined file really has.

After that, predefinedEntities is built from GetTransformations() keyed by Name. This step sits outside the try, so duplicate names there would still throw. I should check whether that can happen. The transformations map is lazy. It groups PredefinedEntities using TransformationParamComparer and keeps the first of each group, so it must only be touched after the entities are filled. Tests should cover four cases: a missing file gives an empty manager, a malformed file logs and gives an empty manager, a valid file fills the name lookup, and two transformations with equal parameters collapse to one in the parameter lookup.